The user-reporting locations request puts the "display all reporting locations" option under the same query key as the manage-all-locations flag, so the key appears twice. The server never receives the display option as its own parameter. Each flag should reach the API under its own name.

The method builds the URL for api/locations/userreporting by hand. It interpolates forEdit, allowManageAlllocations and displayAllReportingLocationsOption, but the third value goes under the allowManageAlllocations key a second time. The comment even says so. Depending on how the server binds repeated keys, it may take the first value, take the last, or fail. In no case does displayAllReportingLocationsOption arrive as a parameter with its own name. The fix is to send it under displayAllReportingLocationsOption and trim the comment so it only notes that values are serialized as "True"/"False".

I'm keeping the string-interpolation style instead of switching to a query builder, because bools need no escaping and the change stays small. I still need to check that the API action really expects the parameter name displayAllReportingLocationsOption, and that its casing matches. I'm also leaving the existing allowManageAlllocations spelling alone, since the server probably binds to it. A test should assert that the requested URL has each key exactly once, with the expected True/False values.